Across the UI manager scripts, prefab instances are created with a redundant cast around `Instantiate`. Most use `(GameObject)`, and a few use `as GameObject`. The prefab fields are already typed as GameObject, so the cast adds nothing, clutters the code and hides the type the call returns. The spawn code should read cleanly and consistently across the project. Placement, parenting and the rest of the setup must behave exactly as before.

Every place that spawns a UI prefab wraps `Instantiate` in a cast, either `(GameObject)` or `as GameObject`. In this manager that covers the search result button, the friend list buttons and the friend request buttons, all built from `supportBtnPrefab`. Unity's generic `Instantiate<T>` returns the same type as the original, and the prefab fields are probably declared as GameObject. That would make the call already yield a GameObject, so the cast is dead weight. The `as` form is worse, because it would quietly turn a wrong type into null instead of failing loudly. Dropping the cast leaves the call unchanged, including arguments such as `new Vector3 (0, 100, 0)` and `Quaternion.identity`.

One edge case needs checking. If any prefab field is typed as `Object` rather than GameObject, the non-generic overload gets picked, and removing the cast stops the code compiling. So I should confirm the declared type of every field I touch and let the compiler check each site. I'll make the same change across the other managers that use the pattern, such as the battle result, card, quest and skill slot screens, so the code stays consistent. No behaviour should change. A compile check plus a quick look at each screen confirming the icons still appear where they did is enough.